In two-player menus, choosing an entry overwrites its visible Text with " (P1)" or " (P2)" markers. The entry's Text should stay its plain name. Who picked it should be kept only as player selection state, for other code to show or act on.

Right now MenuEntryTwoPlayers keeps the two flags in private fields. The isSelectedByP1 and isSelectedByP2 setters each call SetText, which rebuilds Text from originalText and adds " (P1)" and/or " (P2)". Every change of selection therefore rewrites the label the base MenuEntry uses. That mixes state with presentation, and the suffixes end up in the entry text. I am turning both flags into plain auto-properties and dropping SetText and the backing fields. Text then stays whatever the constructor sets. I keep originalText, because callers probably still use it as the clean name. I also update the class summary, which currently says the text marks who picked it.

One thing to check is any screen that relied on the suffixes to show selection. It probably needs to draw that state itself, for example from the flags. It also needs a look for code that compared Text against decorated strings. A test should set both flags on an entry, in either order, and confirm that Text and originalText remain the plain name. It should also confirm the flags read back as set.